In the area-calculation command, the conversion factor between Revit's internal area units and square metres is held in a variable whose name suggests a linear foot-to-metre factor. In fact it is square feet per square metre, as its own comment says. The name misleads anyone reading the load formula or the "area changed" message, and invites misuse with linear values. The variable should be renamed so it says what it holds. Results, rounding and report text must stay exactly as they are.

The command reads areas from Revit in square feet and divides them by 10.7639104167097 in three places. The first is the "Площадь изменилась на …м²" line, rounded to 3 decimals. The second is the load value pp, computed as newArea × ppr divided by the factor and rounded to 1 decimal. The third is the area shown in calcStr, rounded to 2 decimals. The comment above the variable already says it is square feet per square metre, but the name footToMetr reads like a linear conversion of about 3.28. The formulas are correct. Only the name is wrong, and it makes the arithmetic look like a bug on review.

I'm renaming it to squareFeetPerSquareMeter, which matches the comment. The numeric value, the divisions, the rounding and the message strings all stay the same. I considered switching to Revit's unit-conversion utilities instead of a literal. That would change behaviour in ways that depend on the API version, though, and it goes beyond a clarity fix, so I'm keeping the constant. The variable is local to the method, so the three uses are all that need updating. I also need to confirm with the compiler that nothing else in the method still refers to the old name.

This rename is part of a small naming cleanup. In the workset updater, for example, a list of levels was misleadingly called maingrids. The same approach applies here: rename only, no logic touched. A test, or a manual check, should confirm that a known area produces identical output before and after. For example, 538.2 ft² with ppr 0.1 should still give "Pp = 50м² х 0.1 кВт/м² = 5кВт" or whatever the current formatting emits, and the area-difference message should keep its 3-decimal rounding.